When the game is online, taking a gift from the mailbox credits it only in the local user data. The server hands each message over once and then forgets it. So a gift's coins or rubies can be lost or doubled across devices and relaunches, and nothing stops the same message being claimed twice. Online, the server should keep each handed-over message until it is taken. It should credit the gift from its own record and refuse the message a second time. Offline play and messages made on the device should keep working as they do now.

Today HMessageData.ReceiveSelect takes the selected messages on the device. Gifts go into HUserData.detail and friends' requests are answered. The class comment says the server hands each message over once, in the answers of recovery_heart and send_serial, and after that it lives only in PlayerPrefs. Online, the server has no say in whether a gift was already taken. I plan to split ReceiveSelect. Offline, it keeps the current device-only path. Online, it posts the numbers of the handed-over messages to a receive_message endpoint. To tell those apart, HMessage gets a messageNo, with 0 for messages made on the device. I then take the user and the remaining list from the server's answer rather than adding gifts locally, which avoids double-crediting. Device-made messages still go through the local path. On failure the callback gets an unsuccessful result and the list stays as it is. Send for serial codes also needs to pass userId so the server can attach mail to the right user.

The test should go online and redeem two serials that produce a coin and a ruby message. Taking both through the GetAll button should add 500 coin and 300 ruby and empty the list. After a restart the totals should still hold. Sending the taken coin message again should come back unsuccessful, leave coin unchanged and leave the message in the list.